The ALDATO viewer project does not build right now. This file fails on unresolved names, and its settings lookups are ambiguous. It needs to compile again so that background colour and outline settings are still read from the application settings on every render.

In this file, SetGeometryState and FullRedraw read the application settings through a bare Settings.Default. The file also needs types from the BrateTor and BrateTor.Extensions namespaces, but it has no using directives for them, so those names do not resolve. Adding the two using lines should fix that. However, BrateTor probably exposes its own Settings-like name as well, and then a bare Settings becomes ambiguous or binds to the wrong type. Renaming or aliasing the project's settings class would spread the change too widely. Instead I qualify both call sites as Properties.Settings.Default, which points straight at the generated ALDATO settings. The behaviour stays the same: outline properties and View_BackColor1 are still read fresh on each call.

The build also fails in other files. Several custom event accessors there refer to backing delegates (gh, gj, gk, gm, gn) that are never declared, and a node lookup helper is missing, so those need fixing too. The test that matters is that the solution compiles. After that, a change to the background colour setting should show up on the next FullRedraw.